Dragging a frame buffer label and dropping it on the first move past the drag threshold can apply data captured on an earlier move event rather than the current one. The drop should always use the label's current data, with no stale values.

Right now lblFrameBuffer_MouseMove checks for a held left button and calls DoDragDrop once the pointer leaves dragBoxFromMouseDown. Only after that does it call CopyInfo(sender, dragSourceData, true). DoDragDrop blocks until the drop finishes, and the drop handler reads dragSourceData. If the pointer crosses the threshold and the drop completes on that same event, the handler sees whatever an earlier move put there, or nothing if no earlier move ran the copy. The order of the two calls is the cause.

The fix is to run CopyInfo first, still inside the left-button branch, so dragSourceData is filled from the label before DoDragDrop can start. I'll also update the comments to match. Calling it on every move costs a little, but the code already did that. A test should drag from one label and drop right after crossing the threshold, then check that the target receives that label's data.